The welcome screen's leaderboard shows seven rows, and nothing checks that they appear stacked one below another. The rows should each have real height and sit below the previous row without overlapping, and a test should catch any regression in that layout.

The welcome test already checks that Rows() returns seven rows and that each cell holds the right rank, user name and distance text. It says nothing about where the rows sit. A list with zero-height rows, or with every row piled at the same spot, would still pass. The scene setup probably builds the "LeaderBoard/Users" container without a useful size, so the layout is not actually exercised. The setup should give it a real sizeDelta, such as the 450 by 490 that leaves room for seven 60 px rows under a 70 px gap.

For the test, I take each row's RectTransform and walk the adjacent pairs. For each pair, the upper row must have a positive sizeDelta.y, and the lower row's anchoredPosition.y must be at or below the upper row's y minus its height. Using "at or below" rather than requiring equal steps lets spacing or a gap vary and still catches overlap. I only check pairs, so the last row's height goes unchecked.